Several view models bring in the shared property-changed argument holder under local aliases. Some call it Expressions, one calls it oz, and the security view model aliases the OperationResultStatus enum as Enum. These names hide what is really being referenced. Enum also collides in a reader's mind with System.Enum. A reader has to scroll up to the using block to work out what a setter is raising or what a status check compares against. I want these view models to refer to those types by their real names. Behaviour must not change.

Every property setter in these view models follows the same pattern. It returns early if the value is unchanged, otherwise it stores the new value and calls OnPropertyChanged with a static member of LMS.App.PropertyChangedEventArgsExtender. The type itself is never named. In this file and in the other ViewModels files it goes through a using alias called Expressions, and in the Media view model through an alias called oz. The name Expressions suggests expression trees or lambdas, which is misleading. What the member holds is most likely a cached PropertyChangedEventArgs instance, judging by the type name. The name oz carries no meaning at all. Because the alias differs from file to file, the same call reads differently depending on where you are.

The fix is to drop the alias directive and write PropertyChangedEventArgsExtender at each call site: GradientColors, PlatformImageUrl, Login, Password, User, the various commands, and so on. The simple name should resolve without a new using. These classes live in LMS.App.UI.ViewModels or LMS.App.UI.ViewModels.Media, which are nested under LMS.App, and C# searches enclosing namespaces, so LMS.App.PropertyChangedEventArgsExtender is found. I still need to check that no closer namespace or imported namespace declares another type with the same simple name, because that would change which type resolves. The compiler will flag an ambiguity if one exists, so a clean build settles it.

I could have kept an alias and just renamed it to something clearer. That would still leave a per-file indirection, and nothing is gained since the full simple name is short enough. Another option is to swap each member for nameof(Property) or a CallerMemberName overload. That would change which event-args object is passed, and possibly allocation behaviour, and it touches how OnPropertyChanged is called in the base class. It is out of scope for a naming cleanup. I want the very same static members passed as before.

The security view model has the parallel problem. Its alias Enum points at LMS.App.Domain.Enum.OperationResultStatus, so comparisons read as Enum.Success. That shadows System.Enum inside the file and says nothing about what Success belongs to. There I keep an alias but name it OperationResultStatus. I can't simply rely on the namespace, because LMS.App.Domain.Enum is itself a namespace whose last segment is Enum. I need to check that the file does not also import LMS.App.Domain.Enum in a way that makes the bare name ambiguous with the alias. An alias directive wins over types imported by using-namespace directives in the same compilation unit, so it should be fine. The three comparisons against Success in that file change accordingly.

Edge cases are limited to name resolution. Each file must keep no leftover reference to Expressions, oz or Enum. Any member I rename must still exist on the holder. Since the member names are unchanged, this is purely textual. Files such as this one keep their other using directives, for example LMS.App.Domain.Enum, and those should not interfere with resolving PropertyChangedEventArgsExtender. Other view models that still use one of these aliases should get the same treatment, so the codebase is consistent. I should search for remaining alias directives that point at PropertyChangedEventArgsExtender.

Nothing observable should change, so the main check is that the project compiles. Beyond that, a test should confirm behaviour is preserved. It should set a property such as Login or Password on the view model and assert that PropertyChanged fires exactly once, with the expected PropertyName. Setting the same value again should raise nothing. A status-check path in the security view model, for example the avatar change succeeding, should still behave the same when the service returns Success.